The playlist row menu decides what to do by comparing its Korean labels inline, and any label it doesn't recognise removes the track. Each choice should move the row up or down by one place or remove it, chosen in one place that can be checked without the UI.

Right now the menu callback compares each label from MusicPlaylistApi.RowMenu against four strings. 맨 위로 and 맨 아래로 pass the whole playlistTracks.Count as the delta, 위로 옮기기 and 아래로 옮기기 pass -1 and 1, and anything else falls through to Remove, which is called bare. That is fragile. The labels are spelled out here and again wherever RowMenu builds them, so if either side drifts, a "move" tap quietly deletes a track. I want the label-to-delta mapping to live next to the playlist removal in the control's shared state, as a small pure function. The callback then only asks for a delta: a nonzero delta goes to Move, and zero means remove. Remove now hands back a task, so I discard it the same way as Move's.

The risk is that zero stays the remove path. The helper must return zero only for the remove label, and it must return -1 and +1 for up and down. Tests should pin those three results. They should also check that every label RowMenu offers for the first, middle and last index maps as intended. Whether RowMenu still offers the top and bottom entries needs a look, probably there as well.